After the main, recipe-list or options screen is closed, a purchase completed somewhere else still reaches that closed screen, which can then act on it, for example by unlocking recipes or logging errors. Closed screens should stop reacting to purchase results.

The teardown code in MainStateMgr, ListElementRecipe and OptionsStateManager unsubscribes from PurchaseSystemManager.PurchaseFailed but never from ItemPurchased. That static event keeps its handler after the screen is gone, so the next successful purchase anywhere invokes a dead screen's handler. Each of these teardowns needs the matching ItemPurchased unsubscription next to the PurchaseFailed one. Other subscribers to that event probably need a look too.

For the tests I want one reusable way to fire a real paid purchase from outside the screen under test. I will add a small helper to the shared test setup. It marks the product as paid in BillingStore, calls PurchaseSystemManager.PurchaseItem, and always clears BillingStore.Paid in a finally block so nothing leaks into later tests. The existing tests call it right after leaving a screen. They then assert that the recipe stays in buy state, that nothing gets unlocked, that no purchase is recorded, and that Engine.errors stays empty.